Several configuration pages do nothing when Cancel is clicked: the tap, partner, online and geo pages. Cancelling on the ADS page also reopens the wrong page. Cancel should discard edits and return the user to the right page, the same way it already works on the other setting pages.

Cancel_Click is the shared handler for every page's Cancel or Back button. Its Handles clause covers site, PBX, extension, licence, match, federation, archive, OCS, recording, ADS, calendar, security and advanced. It does not cover tapCancel, parCancel, onlineCancel or geoCancel, so clicking those buttons runs no code. The fix is to add the four buttons to the existing Handles list instead of writing separate handlers. The reload and wizard-back logic is already central here, and duplicating it would drift. I also need to check that the Select Case on the page code has sensible branches for these pages, or that the default path reloads them.

In the "ADS" branch, the code calls ItemClick("USERSYNC"), which doesn't match the item the ADS page lives under. It should call ItemClick("AD"). It then disables adButtons, and that stays the same. The save handler probably needs tapSave and parSave wired in too. A test should click each new Cancel button after editing and check that the page reloads its saved values. It should also check that cancelling ADS lands on the AD item with its buttons disabled.